The Wunjo cleanse test equips the spellbook by writing a hash straight into Sigrun's ZDO trinket field, which skips the real equip path and breaks if the storage changes. Test scripts need a host command that makes a joined player wear an item, so setup reads naturally and exercises genuine equipping.

Right now WunjosCleanseCrossesTheNetworkOnlyAfterARecentCastAndInRange joins Sigrun through the host script. It then reaches into the world, finds her character and sets ZDOVars.s_trinketItem to RunicHash.Of("Runic_Spellbook") by hand. That ties the test to how the trinket is stored on the ZDO, and it skips whatever equipping normally does on the player's side. Other tests that need a worn item would have to repeat the same reach-in.

I'll add a "!wear <player> <item>" command to the test host and call it right after "!join Sigrun" in the same Run call. The cleanse assertions, "-Poison" absent before the cast and present after "Runic_Auth_Cast", stay as they are. The command itself needs a look. It should equip through the normal path so the ZDO is filled the way the game fills it, and it should fail clearly on an unknown player or item. A test should confirm the spellbook counts as worn for the rune checks. This one does so indirectly, since the cleanse must still go through after a recent cast.